The big-screen tests check the skip path into a game, but nothing covers what happens when no one skips. The game should still start on its own after thirty seconds, and nothing currently guards that behaviour against regressions.

The big-screen tests in BigScreenTests walk phones through hosting and game select. Nothing checks the timeout path of the intro countdown. If nobody taps skip, the host should end the countdown by itself near the thirty-second mark. It should then send SkipSuccess to the phones, show TapTime as "0", and deal the cards. A regression there would leave players stuck, and no test would catch it.

I'll host Third_BS with four phones through HostGame, passing false as its third argument as other tests do. Then I wait 29 seconds with For and assert that phones[0].fromHost has no SkipSuccess yet, so an early start fails the test. Next I allow a 3-second window for SkipSuccess to arrive, to absorb frame timing around the thirty-second mark. After that I check that TapTime reads "0". Last, I wait up to 10 seconds for Third_BSManager_DradaVex.bMake so the test proves the game really begins, not just that the message goes out.